The multiplayer menu has no way to see online leaderboards. Players want to browse the fastest laps others have set, per series, track and driving aids setting, so they can compare times. Only the best allowed lap per player should appear, fastest first.

Right now the game-state interface can only submit leaderboard data through SubmitLeaderboardData, with a fastest_lap_allowed flag, but nothing reads the board back. A leaderboards tab needs a query keyed the same way, by TrackId, LeagueType and DrivingAidsMode. I'm declaring GetLeaderboard on the interface as an IEnumerator coroutine, because the rest of the networking here is coroutine-based and the caller can wrap it to get the yielded List of NetLeaderboardEntry. The doc comment should say plainly what comes back: each user's fastest lap, fastest first.

The implementation has to drop entries sent as not allowed, keep the smallest lap time per user_id, and sort ascending. If the server call fails it should yield nothing, so the caller must handle the missing value. Tests should check that a disallowed faster lap is ignored, that duplicate users collapse to their best time, and that the order is correct. Any other implementations of this interface will probably need the method too.